The production-suspend (生产暂停) screen can be configured so that staff cards carry a prefix, but the MES quality tests only ever scan bare staff codes such as E006-202, so the prefixed-card path is never exercised. I want the end-to-end suspend flow to run with a card prefix of C configured. A prefixed card should be accepted without any card-rule complaint, and the suspension should be recorded against the bare staff code. An unknown prefixed card should still be reported by its bare code. Otherwise a regression in prefix handling would go unnoticed.

The suspend part of the shop-floor script opens 生产暂停 and first confirms with no reason, expecting 暂停原因不能为空. It then cancels the camera, scans E006-202 by camera, types 设备故障 and confirms, waiting for 创建日期 with today's date. Finally it types 换模 and the unknown card E006-999 and expects 员工E006-999不存在. The assertions check that WO006-001 is in Pause and that a MES_SuspendOrder exists for WS006-01 and WO006-001 with StaffCode E006-202 in Suspend status. None of this touches the card-prefix setting, so whatever the screen does with a prefix is untested.

The setting appears to live in SYS_FuncD under FuncID MES_Suspend and FuncType Setting. I'll set its Value to 'C' in the MESQualityFixture constructor. The three step runs are wrapped in a Lazy that starts on first use, so setting the value in the constructor means it is in place before any run begins. Setting it inside a single test would be too late, because the shared runs may already have finished. One caveat: if the seed data has no such row, the update silently changes nothing. I need to confirm the row exists. The setting also stays in the database after the fixture, and the line and shop-floor runs go in parallel. I should check whether any other flow scans staff cards through a path that reads this setting.

The script then scans CE006-202 by camera and types CE006-999 for the unknown card. The expected error text stays 员工E006-999不存在, which pins down that the prefix is stripped before the staff lookup and the bare code appears in the message. The existing assertion on StaffCode E006-202 also still has to hold, and it now doubles as proof that the stored code has no prefix. I'll note the prefix in the comment on the suspend steps so the script explains why the cards begin with C.

I'll also add a dedicated fact for the prefix behaviour. It asserts that the suspend slice of run 1 never contains 员工卡号规则, the card-rule complaint I'd expect if the prefix were rejected. It also asserts that the suspend order joined to WO006-001 reads "Pause E006-202": the work order is paused and the staff code is stored unprefixed. The name says "whatever the reason" because the prefixed card is accepted on the same scan that goes with the 设备故障 reason. A second reason, 换模, is typed before the unknown-card attempt, and the prefix should not matter in either case.

Edge cases worth keeping in mind are a card that lacks the prefix while one is configured, and a card whose remainder is unknown. The script covers only the second, through CE006-999. A bare card under a configured prefix would presumably produce the card-rule message. Covering that would need its own step, so I'll leave it for now rather than overload this script.